Several test fixtures log in a new player with the same three steps each time: connect a session under a "Steam_"-prefixed id, switch the plugin's client half to that side, and run the world six seconds so the server's profile scan can bind the player. Two test classes keep their own private copy of this, and this test file repeats it inline in four tests. A change to how a test player joins, such as the settle time or the account string, has to be made everywhere. I want one shared way for tests to join a player, and each test's behaviour should stay as it is.

Today four tests in this file each call World.Session.Connect with a hand-written "Steam_7656…" string, then World.Use on the returned side, then World.Run(6f). The admin-facing test class and RuneTests carry private Join helpers that do the same thing: they build the account string as "Steam_" + id, and one of them returns LocalPlayer, not the side. The six seconds is not arbitrary. The RuneTests comment ties it to the server's 5 s scan that binds the profile, so every copy depends on that one timing.

I'll add a public Join(name, id, at) on the World test harness. It connects with "Steam_" + id, calls Use and Run(6f), and returns the GameSession.Side. Returning the side, and not the Player, suits every caller. The tests here keep the side: one passes it back through World.Use later, and the cart test reads halv.LocalPlayer. RuneTests can append .LocalPlayer. I considered lifting one of the private helpers to shared use instead, but each picks its own position, while this file's tests need chosen positions far apart, so the shared helper has to take the position as a parameter. The two private helpers become one-liners that forward to it, which keeps their call sites unchanged.

In this file the literal strings all match "Steam_" + id for the ids they pass, 802, 803, 805 and 806, so building the string does not change which account connects. The order relative to World.Session.Enter(World.Client) stays the same. Enter happens before the join and is not folded into the helper. No new test is needed. The existing tests should still pass, and that shows the profile still binds within the six seconds.